Injury replacement from the left-hand home team page is broken. The bench player chosen for an injured field player is not put into that player's position, and the injured player stays on the field and is not marked injured. The logged comment names a position where it should name the shirt number. The replacement should put the bench player in, take the injured player off, and record who was swapped.

In Player_Swap_injury, the branch that handles the bench pick sets current_action_new_player_At_Position and injured_player_on_field and adds a comment. It never moves the bench player in or takes the injured player off, and it never sets injured. LibroPos is worked out but never read, as its own comment admits. The comment text uses old_position, so it logs a slot and not a shirt number. I plan to set injured on the selected player and hand LibroPos, the selected player and the bench player p to sf.Action_Change_Libero_Redesignation with save_state false, so this method's own save_state handling still decides about saving. The existing swap routine should then do the move, which avoids a second copy of the rotation logic here. I still need to check that this routine handles a non-libero field slot correctly, because LibroPos can come out negative for positions below 6. I also need to update the comment on LibroPos.

The test opens SetViewHomeTeamLeft with the game started. It clicks home_team_player_3, then cmdPlayer_Injury, then bench_1. It then asserts that the bench player now holds position 3, that H3 is injured and at position 0, and that the one comment contains "field player 3 by bench player" with the substitute's shirt number. That expected text assumes H3's shirt number is 3.